An AI channel that is saved as fixed but not enabled comes back enabled after the header is loaded again, so the setting does not survive a round trip. Loading should decode enabled and fixed independently, the same way saving stores them. Separately, building a module format should be possible by passing its register infos directly as arguments, without first wrapping them in an array.

`ExpansionUnitAIHeader.bIsEnabled` holds two flags. Bit 0 means enabled and bit 1 means fixed, and that is how Save packs them. `Load` currently sets `isenabled` from `header.bIsEnabled > 0`, so any nonzero byte counts as enabled. A value of 0x02 (fixed only) therefore loads with `IsEnabled` true. The existing comment calls this out as if it were intended, but it breaks the save/load round trip, so I'll mask with 0x01 for enabled, the same way `isfixed` already masks 0x02. A test should load 0x00, 0x01, 0x02 and 0x03 and check that each flag matches its own bit. It should also save a channel that is fixed but disabled, load it back, and confirm it is still disabled. Whether other code depends on the old lenient reading still needs checking.

For `ExpansionUnitModuleFormat`, I'm marking `_usedinfos` as `params` so callers can list the register infos inline. Existing callers that pass an array keep the same by-reference behaviour described in the summary. Inline callers get a fresh array that no one else holds, so that note only matters for array callers. The `SolmeLin.Core.ValueModels` using is probably unused now. The build will tell me whether it can go.